Building queries in the expression DSL is cluttered with explicit `(Expression)` casts on entities and fields before calling `Restrict`, `Join`, `DropAllBut`, or using `==` and `&`. The casts make query code hard to read and easy to get wrong. The entity and field members should be usable directly in query expressions, so callers such as the schedule item custom field loader can drop the casts without changing the queries they produce.

The schedule item custom field code builds two queries. `category_Lookup` casts `Fields.TableInformationKey` and `Fields.Category` to `Expression` before comparing them and combining them with `&`. `customFieldSource` and `customValueSource` cast `Entities.CustomField` and `Entities.CustomValue` to `Expression` before calling `Restrict`, `Join` and `DropAllBut`. The casts are probably needed because the members of `Entities` and `Fields` are not statically typed as `Expression`, so neither the extension-style methods nor the operator overloads resolve on them. Call sites elsewhere show the same pattern for `Invoice`, `Office`, `LinkGroup`, `ScheduleItem` and others.

Rather than add a helper at each call site, I want the `Entities` and `Fields` members typed so that the methods and operators resolve directly. Then every caller drops the casts, this file included. Before dropping a cast I need to check which `==` overload the compiler picks. If a member's type defines its own equality, or C# falls back to reference equality, the query would change without any error. Comparisons against enums, such as `RecurrenceGenerationMethod.GenerateAll`, and against plain ints like `scheduleItemKey` also need a look. One call site still keeps `(Expression) TableInfo.Client.TableInformationKey`, so TableInfo members may be a separate case. A test should assert that the built query trees for this loader, joined on `CustomFieldKey` and restricted by table information key, category and row key, match what they were before.